When building a new team from a CSV file, the logo bytes are produced by encoding the logo texture into a temporary local variable and then copying that into the team model. It is a small readability wart, and the line also carries trailing whitespace. I'd like the assignment tidied into a single clear statement with no change in behaviour.

In StoredTeamsManager, the CSV import path creates a TeamModel and initializes it. It loads the logo texture "UI/Textures/temma_team_logo" into m_TeamLogoImage. It then calls EncodeToPNG into a local byte array b, and assigns b to m_TeamLogoImageBin. The local is used nowhere else, so it adds nothing, and the line that assigns it ends in stray whitespace. I'll assign the result of EncodeToPNG straight to m_TeamLogoImageBin. This is the same call on the same object, so the bytes stored do not change.

There is one edge case this tidy-up does not touch. If Resources.Load returns null, or the texture can't be read, the encode call fails exactly as it does now. That is out of scope here, though it probably deserves a separate look. No other code has to change. A test, if wanted, only needs to confirm that after import m_TeamLogoImageBin holds the PNG encoding of the loaded logo, the same as before.